On Linux under Mono, saving a new logo writes a file with the backslash in its name, a file literally called "\logo.png" next to the startup folder, instead of logo.png inside the startup folder. The picture box then cannot find the logo. The logo should land in the startup folder on every platform.

Both save branches build the target path as Application.StartupPath plus a literal backslash and "logo.png". This covers the large-image branch that draws into destImage and the small-image branch that saves newImage directly. On Windows that is fine. GDI+ under Mono takes the path exactly as given, though, and maps nothing. So the backslash stays part of the file name, and the file ends up beside the folder rather than inside it. The line after the save sets the path again so the picture box reloads the file. If that reload uses a path built some other way, it probably misses the file, so I still need to look at how that path is formed.

I'll use System.IO.Path.Combine in both branches. It picks the platform's separator, and the comment should say why. Swapping in a forward slash would also work on both platforms, but Path.Combine states what I mean. The reload path and any other place that reads logo.png should be checked so they build the same path. A test should save a logo of each size, one through each branch, and check that logo.png exists under StartupPath.